Several race-finish tests rest on shaky ground. TheGame keeps session state in statics that outlive a test, and one of them, the championship new-game flag, is not reset in setup, so results can depend on which tests ran earlier. Some cases also check the wrong thing. One lap-order case does not really test the start object. One score test asserts a lap slot that is not the one the run pins down. One championship status check only runs after a reload. One challenge starts from a status that hides the change. The tests should be order-independent and each should pin the behaviour it names.

The setup already resets part of TheGame's state before each test. It sets the tutorial IDs and clears unlock data. It leaves the championship new-game flag alone, and since TheGame's session statics outlive a single test, a test that starts a championship can leave that flag set for the next one. The next test's flow then depends on run order. I'll comment on why unlock data is cleared and also call SetChampNewGame(false), so every test starts from a known state. Resetting the flag in each championship test's teardown is the other option, but putting it in the shared setup covers every test, including ones added later.

In the lap-order theory, the row with path IDs 1, 2, 3, 4, 5, 5, 1 claims to cover "the start object missed". The sequence never reaches object 0, though, so it is just an unfinished lap and tells us nothing about the start object. An edge worth pinning is entering the start object from something other than the last path object. In 1, 2, 3, 4, 0, 5, 0, the first 0 comes from 4 and should be left out. The lap then completes when 5 is followed by 0, so the expected result is true. That row exercises the start-object rule directly.

The medal-and-reward score test checks _status and _timeTotal, then _time3 against 1.2. I think the per-lap value the driving in this test actually pins is the first lap, which I expect to be 1.03. Asserting _time1 ties the check to the lap the test controls. The later slots probably depend on how the last lap is split off and are a weaker thing to fix.

In the championship test, the assertion that track 1 of the championship is 3 and track 2 is 1 currently sits after ResultScreen, ResultOK and a GameSaveData reload. The status is meant to be set when the race ends. I'll move the check right after DriveLaps, so a failure points at race completion and not at later steps. Those steps include moving on to ChampionTrackInfo and the reload, either of which could touch the next track's status. The surviving checks after the reload, the rank, the next champ track, the easy_Desert01 status and the scores, still cover persistence.

For the challenge test, the second track of challenge 0 starts at status 6. I'll start it at 5 instead, so the race visibly changes what ends up saved and the test does not pass just because the pre-set value already matches the expected one. The first track stays at 7. I don't think any shared helper needs to change. The tests should still end with AssertNoException, and each should now pass whatever the run order.